Two problems in the debug gift menu. Pressing a coin button (Bonus, Small, Large, Mega) while the coin field holds empty or non-numeric text throws a format error, and the field stays unchanged. Gifting a rank can also complete too few achievements, because a chosen achievement early in the global list gets counted twice. The buttons should treat bad text as zero, and the gifted rank should get the full count it needs.

Each coin button calls int.Parse on m_coins, so text like "abc" throws and the field keeps showing "abc". I'll parse once with int.TryParse before the buttons and let every button add to that value; a bad field then counts as 0, and "abc" plus Bonus gives "5000". In SaveToProfile the coin parse runs after GameState.DeleteAll and PlayerPrefs.DeleteAll, so a bad field fails after the wipe. I'll move both the coin and rank int.Parse calls ahead of any reset. Throwing is still right there: a bad value should stop the save, not quietly become 0.

For rank, the fill loop completes the first num entries of the global achievements array whether or not they were already selected. If a selected one sits among them, it is counted twice and the profile ends up short. The loop has to skip selected entries, keep going until num new ones are done, and still stop at the array length. I'll update the tests: the coin case expects "5000" and no errors, and the rank-4 case expects the chosen third achievement plus five others, six in total.